The lobby UI code around the talent tech panel and its neighbours is hard to read because several locals have placeholder names like `list`, `component`, `array`, `num`, `flag`, `text` and `vector`. Those names say nothing about what the variable holds. A reader has to trace each one back to its assignment to understand, for example, which list of label buttons is being passed to the page manager, or which child component is being shown. The names should say what each value is, so the code is easier to review and maintain. Behaviour must not change at all.

In `VSTalentTechPanel`, both `ShowSubWindow` and `ShowSubWindowSwitchMask` build a `List<SPageLabelButtonInfo>` called `list`. They add a single "Close" entry to it and hand it to `ShowUIAuto` or `ShowUISubWindowMode`. Further down, a loop over `techNode`'s children fetches each `VSTalentTechItemButton` into a variable named `component` and calls `Show()` when it isn't null. None of this is wrong. The only problem is that the names are generic. `list` really is the label-button info for the page header, and `component` is a tech item button.

I'll rename the two `list` locals to `labelButtonInfo`. `VSWorldMapPirate.GetBattleInfoSubLabelButtonInfo` builds the same kind of list, and I'm giving it the same name so the pattern reads consistently across files. `component` becomes `techButton`. I'm deliberately keeping this a pure rename. The list could be collapsed into a collection initializer, or the null check replaced with a pattern match, but that would mix stylistic rewrites into a change meant to be trivially verifiable. The scope of each variable is its own method or loop body, so shadowing is not a concern. `sTechPanel` inside the mask delegate is a different name and is unaffected.

The same treatment applies in the related files. In `VSWorldMapPirate`, `array` becomes `toChapterObjects`. In `VSMissionSelectPanel`, `num`, `width`, `height` and `width2` become `pageSize`, `spacingX`, `cellHeight` and `cellWidth`. The `width` name there was actually misleading, since it held the grid spacing. In `VSTalentTechItemButton`, `text`, `flag` and `vector` become `iconName`, `techEnabled` and `screenPos`. In `Show()`, the `flag` local is only read once by the `if`, so I'll inline the `IsTechEnable` call there. Evaluation order is still the same single call. In the pointer handler the value is reused after other lookups, so it keeps a named local.

Nothing here alters control flow, arguments, or the order of calls. The main thing to check is that every reference was updated, and the compiler will catch any that wasn't. A test, if any, should pin down that the panel still shows all child tech buttons. It should also confirm the Close button still exits with `ModalDialogExitCode.Abort`, and that the mission grid's computed `sizeDelta` and `pageCount` are unchanged for a given child count.